Three problems in the DTM model need fixing.

First, when a survey file has a second backsight (RO) that starts a new setup without repeating its stations, that setup should take them from the previous setup. Today this only works once two or more setups already exist, so a repeated RO right after the first setup is left without stations.

Second, level lookups can return a height from a triangle that has already been deleted, for example right after a point is removed.

Third, retriangulating while keeping the existing model goes wrong when Steiner points are present. These errors give wrong coordinates and wrong levels.

The reader handles a reference observation by calling SetupReferenceObservation. If the current setup still lacks its occupied or reference station, it looks at StationSetups[Count - 1]. The guard is `column > 0`, and the comment notes that because of it, borrowing only happens once two or more setups exist. That makes no sense for the data. When the second RO follows the very first setup, column is 0, the guard fails, and the new setup has no stations, so the observations that follow cannot be placed. The index is valid whenever column is at least 0. I will use `>= 0` in both places that borrow, the reference-observation branch and the later occupied-station-only branch, and drop the misleading comment.

The level search keeps LastTriSearched so that nearby lookups start from the last triangle found. Nothing clears it when triangles leave the model. Moving a point, inserting into a containing triangle, removing triangles for retriangulation, and replacing the whole Triangles list can all leave it pointing at a triangle that is no longer part of the mesh. A later CalcLevelFromTriangles at the same spot can then walk from that stale triangle and return its old plane. I could instead check whether the cached triangle is still in Triangles on every lookup, but that costs a list search each time and undoes the point of the cache. Clearing it where triangles are dropped is cheap. I will also update the doc comment to say the cache is forgotten in those cases. Once the cache can be null, FindStartTri may probably return null too, so the caller has to use `fndTri?.Triangle` and fall through to the existing null handling instead of throwing.

Triangulation builds a TriangleNet polygon from Vertices and skips Steiner points. The existing comment admits the problem: when MaintainExistingModel is true, Steiner points stay in Vertices, and skipping them shifts every vertex ID after them. The output triangles are mapped back through those IDs, so they would index the wrong DTMPoints. The fix is to add a Steiner point whenever the existing model is kept, so the IDs index Vertices one to one. Removing Steiner points from Vertices instead would break the kept model. I still need to check that the existing steinerPoints handling after triangulation does not add those points a second time.

Edge cases: a file whose first setup has only an RO still has nothing to borrow from, and the guard covers the empty list. If the previous setup itself has null stations, nothing is copied, as before.

Tests should check three things. An NRG file with a repeated RO produces three setups, and the second backsight's observation lands at the same coordinates as the first. Reading the level at a point, deleting that point and reading again gives the new surface level, not the old one. A model with a Steiner point, triangulated and then retriangulated with the model kept, succeeds and returns the centre height.